The log file's location is wrong when the program's folder has uppercase letters or contains ".exe", because the whole path is lowercased and rewritten. On case-sensitive systems the log then lands in a folder that may not exist. Also, the pause option should keep the console open until Enter.

Today logPath lowercases all of Application.ExecutablePath and then replaces ".exe" with "Log.txt". That rewrite also hits the directory part. Under Mono on a case-sensitive file system, a folder like "/tmp/ObreLio…" becomes "/tmp/obrelio…". That folder probably doesn't exist, so writing the log fails or goes to the wrong place. A folder name containing ".exe" would be mangled too. The fix is to split the path: keep Path.GetDirectoryName untouched, lowercase and rewrite only Path.GetFileName, and join the two with Path.Combine. I also need to make sure System.IO is imported. I'll update the summary comment so it matches.

Separately, shouldPause is probably already parsed from the arguments, but nothing acts on it. Main should end with a Console.ReadLine when it is set, after any deletion. Tests should run the program from a mixed-case temp folder and check that "obrelioLog.txt" sits beside the executable. They should also check that with /P the process stays alive until a line is written to its stdin.